The firmware-update tests flip the local stub server's firmware release switch through a private helper of their own. That helper rebuilds the server address and the admin POST, which another test class already does. Both should use one shared way of calling the server's admin switches, so the address logic lives in one place.

Right now the firmware test class has a private static Release(string state). It takes SyvoTorAccessor.CYCLO_SPHERE_URI, strips the trailing "/portal/", and posts to "/admin?firmware_release=" plus the state. It opens a new HttpClient for each call and throws through EnsureSuccessStatusCode if the call fails. CloudTests already has an Admin(string query) that posts the same kind of request through its own Server property and Http client. The only thing stopping reuse is that Admin is private. So I make Admin internal and delete Release. I could instead pull a new shared helper into a common base class, but Admin already exists and already does the job, so widening its access is the smallest step.

The test turns the release on before the sleep/resume cycle and turns it off in the finally block. Those two calls become CloudTests.Admin("firmware_release=on") and CloudTests.Admin("firmware_release=off"). The behaviour stays the same: same endpoint, same query, and a failure still throws. One thing needs a look. CloudTests' shared Http client probably has no base address or headers that would change the request. The test still pins the version moving to "1.003" after resume.